A placemark map operation that goes through Pack and then UnPack no longer counts as equal to the original when compared with IsEqualTo. Saved or transferred placemarks should come back identical, so that repeated edits and undo history behave correctly.

The test for map operation registers already checks that a text operation survives an XML round trip and differs from a changed copy. Placemarks built by MapOperationReg.CreatePlacemarkOp go through the binary Pack/UnPack path, and the object that comes back is probably not equal to the original. Either Pack or UnPack drops or misreads one of the fields (position, size or colour), or IsEqualTo compares the placemark fields wrongly. I still need to check which of these it is before I fix the placemark class, and fix only there rather than loosening the shared equality.

A test should build a placemark at (1, 2) with size 10 and red colour, pack it, unpack it, and assert IsEqualTo is true. That pins down the round trip. An equality that always returns true would also pass, so I should make sure that placemarks with different fields still compare unequal, as the text case already does.